In co-op, three things go wrong. Holding the stick with the baseball bat never stops the attack when the stick is released. After being revived from crawling, a second fall does not offer a revive again. When both players go down, the end-of-game score and restart happen twice. Each should happen exactly once, as it would for a single player.

The weapon switch for cases 10 and 11 sets attackCombo and, if meleeAttacking is false, starts the BaseballBatAttack coroutine, but unlike the other weapons it leaves shooting false. Release handling probably only calls StopShooting when shooting is true, so the bat combo never gets told to stop. Setting shooting for the bat too fixes this without a bat-only release path. In the revive path, crawling is cleared, but the revive-possible state is never lowered. If a later fall only raises it when it changes, the second fall may show no prompt. So I lower it with SetRevivePossible(false) next to crawling = false. I still need to check whether the remote side runs the same clearing through ReviveFromCrawlingRPC.

In the death coroutine, both partners currently wait three seconds and then go to MainController to pay out the score and restart. The partner who was already crawling dies along with the other, so I exit early when crawling is true, after the die sound and WeaponStopShooting. Only the player who fell last then continues. Tests should check that releasing the stick stops the bat, that a revive followed by a second fall allows another revive, and that a double death produces one payout and one restart.